The TalriRelService web service is split across many partial-class files, but each file wraps its part in a different namespace, so they never join into one class. Methods from most files are missing from the one service endpoint. All parts should form a single service class.

Right now this file declares Partial Public Class TalriRelService inside Namespace RendaVik.TalriRel.RemoteServer. The sibling files use RendaVik.TalriRel.WebService, .WebServices, .Service, .WebAPI or plain RendaVik.TalriRel. VB treats each namespace as its own type, so there are several unrelated TalriRelService classes, and the endpoint exposes only one of them. Several parts also declare their own Public MPHeader As MPAuthenticationHeader, and some declare Private WHMCSLogFile. That duplication compiles today only because the types are separate. I am dropping the Namespace wrapper everywhere rather than picking one shared namespace name, since several files disagree and the project root namespace probably already applies. Helper loses its wrapper too.

Once the parts merge, a duplicate member is a compile error. So this file stops declaring MPHeader and WHMCSLogFile. One declaration must remain in another part, and I still need to confirm where. The summary comment here is left orphaned and should move to that declaration. The SoapHeader("MPHeader") attributes bind by name, so the field name cannot change. The WebService and ScriptService attributes should appear on only one part, and the .asmx class reference needs checking against the new full type name. A test should confirm that the project builds and that the service description lists methods from every part. It should also confirm that a call carrying the MPHeader header fills the field.